The enum picker page calls its local list `userListView`, yet the list shows enum items and has nothing to do with users. The misleading name makes the page harder to read and maintain, so the local should get a neutral name that fits what the list holds.

The page builds a search entry, a separator and a ListView. The ListView's item template is `UltraEnumPageCell<T>`, with `TextCell.TextProperty` bound to "Caption". The ListView gets its `ItemSelected` handler attached and is then added to `Stack` after the entry form and the separator. The local is named `userListView`, and the "user" prefix is unclear here because the list holds enum entries. I'll rename it to `listView`, which is the plain name a reader expects for the page's only list.

This is purely a rename of a local variable. It is referenced at its declaration, the `ItemSelected` subscription and the `Stack.Add` call, so those three spots change together. The order of the stack additions stays the same. `Value = value` still runs last, as its comment requires. Because the variable is local, nothing outside the method can depend on the name. A test of the page should still pass unchanged: typing in the search entry narrows the list, and selecting an item raises `ItemSelected`.